Tests that depend on a player's level currently reach it by replying with a fake level from the server and then writing the old level back afterwards. The level never comes from real progress, and tests can leak state into one another. Level-gated tests should earn the level through actual play the way a real player would, so they exercise the real flow and leave no hand-restored level behind.

Right now LootScreenShowsEachFragmentOwnedOrToLoot saves user.ViewUser.level beside the fragment gid. It then replies with a PBViewUser whose level is globalConf.grabOpenLevel and hasArtifactFragment is true, and in finally it writes the saved level back before re-sending the owned fragments. That forged level skips the real path from a won fight to level-up. Replies probably only ever raise the level, which is why every test has to restore it by hand. Sibling tests in other files do the same for destinyLevel, crusadeOpenLevel and the raid and tower levels, and I'm moving all of them to a shared PlayTo helper that plays levels until the target is reached.

In this test I call PlayTo(grabOpenLevel) first, then reply with only hasArtifactFragment = true. The local level variable and its restore in finally go away, while gid, owned and the reply that re-sends the owned fragments stay. Since the level now only rises and is never set back, the test must still hold if the user already starts at or above grabOpenLevel, so PlayTo has to be a no-op in that case. The test should still pin down that the fragment tile shows its BlackMask when that fragment is not owned.